When a saved battle is resumed, the returned resume data always has null Settings, even if a settings file was saved. The battle settings should be restored along with the commands and model, so that a resumed battle runs with its original configuration.

LoadBattleResume declares a local settings variable and initializes it to null, but it never reads anything into it. The comment above it admits that Settings is never read back. The command and model parts each check for their file and load it, so the settings file is the only part that is saved and then ignored. The fix is to handle settings in the same way as the other parts. If ExistSettingFile is true, I load the string with SaveDataManager.LoadString using SETTING_FILE_NAME and FILE_EXTENTION, then deserialize it with JsonMapper.ToObject<BattleSettings>.

I keep the existing contract stated in the comment. A missing settings file leaves settings null. A failed LoadString returns null for the whole result. I also update the outdated header comment. Tests should check three cases: a saved settings file round-trips into a non-null Settings, a missing settings file still gives null Settings with the other parts intact, and a load failure on the settings file returns null overall. I should also check that whatever builds the BattleResume actually receives settings, since that part is probably further down the method.